Several UI dialogs misbehave and the tests don't catch it. When the new-server wizard sets up a service runner or a scheduler agent, the account picked for it is not saved. Editing one agent can also quietly switch its account to whatever was last picked for another. "Clear logs" deletes the chosen day's logs as well as older ones. The server-cloning wizard's failure path is never exercised. A dialog step that throws leaves its form open, so the test hangs instead of failing. I want tests that pin the correct behaviour and fail cleanly.

The dialog tests all go through the `Post<T>` helper. It posts the steps onto the form with `BeginInvoke` and only sets `state = 2` after `steps(form)` returns. If a step throws, `state` stays at 1 and the predicate keeps returning true, so the dialog is never closed and the run hangs. I want an assertion or lookup failure inside a step to surface as a test failure. Moving the assignment into a `finally` is the smallest fix. The exception still propagates and the form still gets closed on the next round. I'll update the comment above the helper to say this.

For the logs form, the clear filter now keeps the chosen day: the comparison goes from `<=` to `<` and the button reads "Clear logs before". The existing `DeleteFirstLog` flow already lists row counts, opens the first row's activities and deletes it. I'll give it an optional flag so that, when asked, it first sets `_clearBeforeEditor` to today and clicks `_clearOldLogsSimpleButton`. The row count recorded afterwards then shows that today's logs survived, and the first-row delete still has a row to act on. I'll turn the flag on only for the first call in the browse test, since clearing once is enough. A separate test would have to rebuild all the agent and log setup.

The server wizard is the larger part. The service page now writes the combo's account into `LinksTo` and records the dependency. The page reload only lets the combo's current selection win while the link still points at the server. Before, the combo always won, so revisiting one agent after setting up another could overwrite its account. The scheduler side probably follows the same pattern, which I still need to check.

To cover this, I'll reopen the wizard from the server's editor: double-click "Web" in `managersGrid` and click `btnDeploy` on the selected tab page. Because of that, the main form has to exist before the first wizard's `Dialogs` scope, and the two scopes become sequential. I'll add a service runner "Svc" on the "Map" account. Then I'll add two scheduler agents, "UpA" on "Map" and "UpB" on "Dir". "Dir" is an ActiveDirectory manager with identifier "dir" that I add to the container up front, so the scheduler combo has a second, non-Windows choice. The accounts get selected by finding the manager's name among the combo's items, not by index, so item ordering can't make the test pass by accident. After the three agents, I'll double-click "UpA" in `objectsGridControl` and step past it. At that point the combo still holds "Dir" from UpB, which is exactly the reload case.

The assertions should pin Svc's `LinksTo` to the map account, and the `LinksToServiceSchedulerAccount` of UpA and UpB to the map identifier and "dir" respectively. The existing checks on the map, server and access account stay as they are.

For cloning, the `Next(form, 3, "wizardControl1")` step currently only covers success. I'll save the content of `web.config`, blank the file, and record what `Next` returns over those three clicks. The test expects 4, the same kind of value the test already checks for `refused`. Then I'll restore the content and click Next once more so the clone completes, and the existing assertions on "Copy" still apply. Restoring inside the step matters: if it happened outside, the later clicks would still see an empty file. And with the `finally` in `Post`, a failure midway no longer hangs the run.